When a user exports the outlets in a folder of "my collection" through the organization grid's export menu, no email arrives with the attachment. The user gets no message at all. Exporting a folder's outlets should email an Excel workbook whose first column has the header "资源" followed by the outlet names, as the contacts export already does. If an export does fail, the user should be told why.

The export handler builds the HTML body, calls funOutExcel(dgv, a, "信息", dir), mails the file with ClassUtil.funSendAutidIDAndAffix and then shows the confirmation. Everything sits inside a bare catch (Exception) that does nothing. For the DGOrganizationCollection grid, the shared four-argument funOutExcel path probably throws because the outlet grid's columns are not what that overload expects. The exception is swallowed, so no email and no message. There appears to be a three-argument funOutExcel without the sheet-title string that suits the outlet grid, but I still need to check that it writes "资源" as the first-column header. I'll branch on dgv == DGOrganizationCollection to call it, and leave other grids on the existing call.

I'll also catch the exception as err and show "出异常了" plus the message, so failures are no longer silent. A test should open a folder holding one outlet and select the organization tab. It should trigger toolOrganizationOut and assert that the only dialog is "导出资源已发送到您的邮箱，请查收". It should then decode the mailed attachment and check that the first column reads "资源", then the outlet name.